The SSI organization utility files are cluttered with using directives that nothing references. These include CEDA, the CMSys web service DAL, Brivalin.Plugin.Util and Brivalin.Quariro.Utils.Com in this file. The clutter hides the real dependencies. The set of usings should list only what each file actually needs, with no change in behavior.

This file pulls in Ats.Foundation.CEDA, Ats.DAL.WebService.CMSys, Brivalin.Plugin.Util and Brivalin.Quariro.Utils.Com alongside the DevExpress grid and input box namespaces it clearly uses. I believe none of these four is referenced here anymore. Data access for the SSI screen now goes through SsiGUIBLLService, which reads option values through IAdbchoicesvaluesDALServer by Shortname, so the CMSys web service namespace probably has no role in the UI files. The sibling SSI files get the same pruning, and there I add aliases such as Folder and StaticData to keep the remaining names clear.

The risk is an extension method or type that resolves only through one of these namespaces. A plain compile of the project is the real check, because an unused using changes nothing at runtime. I still need to confirm that no type name in this file becomes ambiguous or unresolved once the four usings are gone. A test only needs to pin down that the SSI screen builds and still loads its option lists.